When a TypeScript web resource is published, the minified content comes from the TypeScript source file itself rather than from the compiled JavaScript. The published content should be the minified compiled script, so that TypeScript web resources deploy working JavaScript.

The method that minifies and base64-encodes the web resource currently hands this.FilePath straight to JavaScriptMinifier.Minify. For a plain JavaScript file that is right, but for a TypeScript file FilePath points at the .ts source. That means the minifier runs over TypeScript syntax and the result is uploaded as if it were script. The class already has GetOutputFilePath, which presumably maps a TypeScript path to its compiled output and returns other paths unchanged. Whether it really does that for .js files still needs a look. I'll switch the Minify call to use it. I won't add a TypeScript check inside this method, because that mapping would then live in two places.

The doc comment changes too, so it says the published file is minified, not FilePath. The Flush-before-ToArray and UTF-8-without-BOM notes stay as they are. Edge case: if the compiled .js hasn't been produced yet, the output path may not exist. What happens then needs checking. A test should confirm that a .ts resource is minified from its compiled file and that a .js resource still minifies its own path.